The firmware info screen no longer compiles against the current reader protocol library: it refers to the connection state and the firmware-release command by names the library no longer uses. It should build again and keep reading the firmware details whenever the reader is connected.

loadInfoFirmware only sends a packet when ShareData.h680P.getConnectionState equals the "open" member of H680Communication.ConnectionMessageState. It then builds that packet from the firmware-release member of HidDataProtocol.MainCommand, sends it, receives the reply and fills the table. Without a connection it only warns. The names OPEN and GET_FIRMWARE_RELEASE no longer match the library. The shared communication module also used a different name for the open state, Ok. So the naming was inconsistent across callers, and the library's enums were probably renamed to one consistent set.

I am switching this form to connectionOpened and releaseFirmware, the same names the other callers are moving to. I am not adding aliases or local constants, because that would keep two vocabularies alive. The logic stays the same: same guard, same packet flow, same warning path. The other forms using RangeCardSectors, RangeCardBlock, ClearTimerPresenceCard and RemoteResultStatus need the same kind of rename, so the whole project still needs a sweep for old member names.

A test should pin two things down. With the reader connected, the firmware fields fill in. Without a connection, only the warning appears and no packet is sent.